The test helper that boots the game always creates a fresh PlayerPrefs folder and deletes it on dispose. That makes it impossible to test persistence across launches: boot, save something, quit, then boot again over the same saved data and check it survives. Tests need a way to boot over a folder they supply and that remains after the game quits.

Today BootedGame's constructor builds a unique folder under the temp path, in a zaltanix-tests directory named by a GUID. It creates the folder, hooks the log, and calls Start.Boot with that path. Dispose calls Start.Quit, unhooks the log, and deletes the folder recursively, ignoring an IOException. Because the path is always generated inside the class and always deleted, a second boot can never see what the first one wrote. I am adding a constructor that takes the path. The parameterless one chains to it with a generated GUID path and records that the instance owns the folder. Dispose deletes only when it owns the folder, so a caller-supplied folder stays for the next boot. The caller also has to clean it up later.

I prefer this to a "keep folder" flag on the existing constructor. Ownership follows naturally from who chose the path, and a caller's directory never gets deleted by accident. Directory.CreateDirectory does nothing when the folder already exists, so booting over an existing folder is fine. A test should boot twice on the same path, quitting in between. It should check that the data written in the first run is still there in the second, and that the default form still removes its folder.